The comparison lambdas that sort the received-note and sent-note chat lists in SharedData name their two parameters value1 and value2. Those names say nothing about what is compared, so the pinning rule, the newest-first fallback and the nickname ordering are harder to follow than they should be. I want the parameters in all four sort comparators renamed to something that clearly marks them as two notes. Sort order, tie-breaking and pinning must stay exactly as they are today. This is a readability cleanup only, with no change in behaviour.

There are four comparators, two on _chatReceiveNoteList and two on _chatSendNoteList, and all use value1 and value2 as their parameters. On the receive side both branches first pin any note whose _usn is 1 above one whose _usn is not. In the date branch the fallback is descending _nsn. In the nickname branch the fallback is a culture-sensitive CompareTo on _nickname, used only when both names are non-empty, and then descending _nsn. On the send side, the date branch sorts by descending _nsn. The nickname branch compares _nickname and breaks ties by descending _nsn. The comments already explain the rules, but the generic parameter names make it easy to lose track of which side is "first". That matters most in the descending comparisons, where the second argument is the receiver of CompareTo.

I am going with a plain rename to noteA and noteB across every comparator, applied consistently so all four read the same way. I considered pulling the shared pinning logic into a helper, since it is duplicated in both receive branches. I also considered replacing the lambdas with named comparer methods. Either would go beyond a naming cleanup and would make the change harder to verify, so I am leaving the structure alone. The A/B suffix keeps the positional meaning that value1/value2 had, which matters because swapping the roles by accident would flip an ordering.

The main risk is a rename that silently swaps operands. The descending comparisons must keep the second note as the receiver, as in noteB._nsn.CompareTo(noteA._nsn). The ascending nickname comparisons must keep noteA as the receiver. The _usn checks must still return -1 when the first note is pinned and 1 when the second is. Only the lambda parameter names are in scope. The list fields, the sort-type check and the comments stay untouched, and nothing outside these lambdas refers to the parameter names.

Existing behaviour is what any test should lock down. Useful cases are a receive list with mixed _usn values, where the 1s come first and each group runs newest-first. Another is a nickname sort where one entry has an empty name and falls back to _nsn. A third is a send list with duplicate nicknames, where the higher _nsn comes first. Running these before and after the rename should give identical orderings.